Every enemy sound (monkey bullets, monkey throws, crocodiles, lobsters, totems, seals, jackals, shamans, crabs, cobras) hard-codes its own distance fade: full volume within 10 units, silent beyond 30. Tuning this falloff means editing each copy. The fade range should be defined once and shared by all of them.

In MonkeyBullet the idle sound's volume comes from the horizontal gap between LevelFSM.player and the bullet, minus 10, divided by 20. That value goes into Mathf.Lerp(1, 0, distance), which clamps, so the sound is loud up to 10 units and silent from 30. The comment already says this matches the throw sound in Monkey. The same literals, written as 10, 10f or 10.0f over 20, 20f or 20.0f, also appear in the other enemies. Any change to the falloff would have to hit thirteen places, and missing one would make the sounds disagree.

I'm moving the minimum distance and the fade span into two shared settings in AppSettings and pointing every call site at them. I'm keeping the inline formula rather than adding a helper so each Play or PlayIfNearest call stays as it is. The values stay 10 and 20, so volumes shouldn't change. A check should confirm full volume at 10 units, 0.5 at 20, and 0 at 30 or beyond. It should also confirm that the settings are floats, so the division never becomes integer division.